The two item code reports, Total DBE Payments Per County Per Item Code and Total DBE Payments Per Item Code Per County, leave out most of the last day of the chosen date range. A payment dated any time after midnight on the end date is not counted, so a user who asks for April 1 to April 30 loses nearly all of April 30's payments. Both reports should count every payment made on any time of the end day, so that their totals match what users expect from a date range.

Both query methods behind these reports normalize the end date to midnight with SpecifyKind on endDate.Date. Both then filter payments.date with $gte startDate and $lte endDate. The comments even record the effect: only a payment stamped exactly at 00:00 on the end day makes it in. Anything later that day is excluded. The start boundary is fine as it is, because the match is inclusive from midnight of the first day.

The fix I prefer is to make the upper bound exclusive at the next midnight. endDate becomes endDate.Date.AddDays(1) with UTC kind, and $lte becomes $lt. An alternative would be to keep $lte and push endDate to 23:59:59.999. That is fragile around sub-millisecond precision and reads worse than a half-open range. The comparison shows up twice in each method, once in the JSON-style comment and once in the BsonDocument filter that actually runs. I will update both copies so the comment does not drift from the code, and I will rewrite the explanatory comments. A payment at midnight after the end day is now excluded, which is the right behavior for an inclusive calendar range.

The test seeds the standard data and pushes one extra DBE payment onto item 202A0100 for TULSA. It is dated April 30 at 15:30 UTC with an amount of 1000. Then it runs both reports for April 1 to April 30. Each report should show TULSA's 202A0100 row at 23000 and 100%, so the afternoon payment on the end day is counted in both outputs.